When a player taps an island marker without having a boat, the "no boat" popup appears, but its OK button should take them straight to crafting the boat. Today the test coverage stops at checking that the popup appears. The wanted behavior is that tapping OK closes the popup and opens the crafting view, and that a test guards this.

The existing test builds islands without a boat, clicks the marker of the first island manager, and asserts that NoBoatWindow is shown and SwimToIslandWindow is not. Nothing checks what the popup's button does. So a regression where OK just closes the window, or does nothing at all, would pass unnoticed. I keep the resolved NoBoatWindow in a local so I can assert on it both before and after the tap instead of resolving it twice.

I extend the same test rather than write a new one, because the setup is exactly the "no boat" path. I tap the "_ok" element through the existing Tap helper. Then I assert two things: the popup is no longer shown, and UICraftingView, resolved from the container, is shown. That needs a using for Survival.Views. I still need to confirm that the "_ok" field name matches the window, and that the OK handler is actually wired to open crafting. If it isn't, the handler has to change too.